When the launcher is started through a relative path, or just by its bare name, it fails to find its own directory, so the server it starts runs from the wrong place. A failed launch also exits with a success code, so scripts cannot detect it. Both need fixing.

Main takes the first command-line argument as the executable path and calls Path.GetDirectoryName on it to get the launcher's folder. That argument holds whatever the launcher was invoked with. If it was invoked by bare name, GetDirectoryName returns an empty string. If it was invoked relatively, the result is a relative directory, which only resolves correctly from the current working directory. That folder then feeds the ProcessStartInfo, so the start fails or points somewhere else. I am resolving the argument with Path.GetFullPath first, which anchors it to the current directory and always produces an absolute folder. An absolute argument passes through unchanged. The simpler fix is to rely on the working directory, but that breaks when the launcher runs from a shortcut or another folder. Resolving the path is the smaller change.

The catch block prints trimedDolPath, sleeps 3000 ms and returns normally, so the process reports success. Setting Environment.ExitCode to 1 there makes a failed start visible to callers without changing how Main returns. Tests should pin down two things: a relative or bare invocation yields an absolute directory, and a forced start failure exits with 1.